In the Code 128 decoder, the helper that turns a pair of bar/space pixel widths into a module count is named ComputeLine. The name says nothing about what it does and misleads anyone reading the pattern-matching code. It should be renamed so the name describes its job, with no change in behaviour.

The decoder adds up the six runs of a symbol into sumall, which stands for 11 modules. It then passes sum1 through sum4 to ComputeLine, one call per pair of adjacent widths, together with that total. Going by its comment, the helper rounds a pair width to between 2 and 7 modules and returns -1 when the width falls outside that range, and every caller checks for -1. "Line" suggests a scan line or a single bar, not a module count for a pair, so I am renaming it to ComputePairModules.

This is a pure rename. The signature, the int and double parameters, the body and the -1 handling all stay as they are. The only callers to update are the four in this method. I still need to search the project for any other reference to ComputeLine, since a missed one would break the build. Existing decode tests should pass unchanged, and no new behaviour needs a test.